In the data-folders window, switching the "active only" filter off and back on breaks when the application has a folder for XML data, which is stored with company 0. Loading the window handles such rows, but the re-filter path treats company 0 like a real company and tries to reach its connection. This probably produces an unwanted prompt or error and leaves the row wrong. The filter should handle XML-data rows exactly as loading does: no prompt, and the row shows "(Company From XML)". The existing refusals for folder conflicts and missing XSLT files should be covered by tests too.

When the active toggle is pushed in the data-folders window, the handler rebuilds the rows of mdtWinFld. For each row it compares the row's Com_id with the company it last connected to. If they differ, it closes the old connection and opens a new one for that company. Only after that, and only when Rec_id is set, does it look up the folder name. A comment in that branch says it outright: rows with company 0 are not skipped for the connection step. Loading the window does skip them. So the two paths disagree about the same data.

Company 0 is how a Windows folder for XML data is recorded. There is no company database behind it, so trying to resolve a connection for it can only go wrong. Probably the user is asked about a company that does not exist, or gets an error, even though nothing was edited. The user only turned the filter off and on again.

The fix I want is narrow. The company-switch test in the toggle loop should first check Com_id. When it is "0", no connection is opened, the previous one is left as it is, and the row falls through to the Rec_id check as before. There is another option: moving the whole loop behind a shared helper with Load. That is a bigger change in a file I can't fully retest by hand, and the minimal guard is enough to match Load's behaviour. I'll update the stale comment so it only says the folder lookup depends on Rec_id. I need to confirm that an XML-data row still ends up with "(Company From XML)" as its WinFld_comnm after the toggle. That label is probably already in the row from the initial load and is left alone once the connection step is skipped. The test will settle it.

For edge cases: a mix of company-0 rows and real rows has to keep working. Because I don't touch lintCompanyId on a company-0 row, a following real row still compares against the last real company. It reconnects only when it has to. Com_id is compared as a string, so I compare against "0" the same way. A null Com_id would stringify to empty and take the usual path, as it does today.

The test harness drives forms through reflection. The main test opens a native application and inserts an active folder with WinFld_isdata 0 for it. It moves on to CfWinFldData, sets etbbtnIsActive to not pushed and fires the button click, then pushes it again and fires once more. It asserts that mlstMessages is empty and that the single row in mdtWinFld has WinFld_comnm "(Company From XML)". This pins down that there is no prompt and that the label is still correct.

While I'm in this area, I want tests for two refusals that have none. First, adding a folder through CfWinFldDataM whose path is already active for another application must give exactly the message "Windows-Folder <path> is already in use by application <name>.\nSelect another Windows-Folder." It must also leave no WinFld rows for the new application. This needs a real temporary directory, created and deleted by the test. Second, inserting an XML folder through CfWinFldXmlM when the application's XSLT path does not exist must show "Specified XSLT File does not exist. Specify existing XSLT File..." and insert nothing. Both dialogs get closed with Abort so the tests don't hang.